SubClientEntity still types its tags list with CvEntitiesMsg.Tag. The sibling entity classes are moving their shared types, Tag among them, to DorreTo. Subclient tags should use the same DorreTo.Tag type, so tag collections pass between entity classes without conversion and the model stays consistent.

SubClientEntity stores tags in a private tagsField of type List<CvEntitiesMsg.Tag>, and the public tags property exposes the same type. The neighbouring entity classes in the CvEntitiesMsg namespace are switching their tags, entityInfo, flags and globalConfigInfo members to the DorreTo types. If this class keeps the old Tag, assigning tags across classes fails to compile or needs a copy. I only need to change the element type of the backing field and of the property. Everything else stays: the XmlElement name "tags", the ProtoMember number 3552281 and the List("CvEntitiesMsg.Tag") attribute, the same as in the sibling classes.

That List attribute string is worth a look. It still names CvEntitiesMsg.Tag, while one sibling's doc comment now says the item type is DorreTo.Tag. Whatever reads it to create list items probably needs checking so it produces DorreTo.Tag. Other members of this class may still reference CvEntitiesMsg types and should be compared with the siblings. A round-trip test should check that XML and protobuf serialization of tags still uses element "tags" and field 3552281, and that the deserialized items are DorreTo.Tag.